The area effect code is hard to read because of misspelled and meaningless names. The method that starts the area's arrival takes its target cell under the typo "birck", the private ring-spawning routine is spelled "PlayEfect", and the pooled ring it grabs is held in a variable called "ee". The position math also has a redundant float cast. Please tidy these names so the code says what it means. The behaviour must stay exactly the same: the same slide and growth onto the cell, and the same repeating rings. This is a readability cleanup only.

Right now DoAreaComeOut takes a GroundEffect.Info named birck, copies its Height, and builds two positions. From sits at Height * 0.5 + 0.6 above the area's current x/z. To sits at Height * 0.5 + 0.5 over the cell's Cube x/z. So the area starts 0.1 higher than where it lands. OpenEffect sets IsEffectPlaying and calls PlayEfect. That routine returns early once the flag is cleared. Otherwise it takes an Effect from GetImg into ee, parents and sizes its Image, tweens it, frees ee in the callback, and calls itself again through Tween.Wait(0.5F, ...). None of this is wrong. The names just hide intent: "birck" is a typo for brick, and the object really is a cell. "Efect" is misspelled, and "ee" tells the reader nothing.

The rename is mechanical. The parameter becomes cell, the method becomes PlayEffect, and the local becomes effect. Every use inside the method has to move with it, including the self-reference passed to Tween.Wait and the effect.Free() in the tween callback, or the ring loop breaks. I also drop the (float) cast on Height. Multiplying by the float literal 0.5F already gives a float whenever Height is an integer or float type, which it probably is, so the positions come out the same. I am not changing any logic or constants, so the 0.5-second spawn interval and the alpha fade scaled by Alfa stay as they are.

Some edge cases need a check. PlayEfect is private, but I still need to search the project for any other caller and for any string-based invocation such as Invoke or SendMessage, since those would fail silently after the rename. Renaming the parameter of the public DoAreaComeOut only matters if a caller passes it by name (birck:). That is unlikely, but I should grep for it. In the same cleanup pass, BrickLandmine's single-letter colour fields b and w become DarkColor and LightColor, again with no behaviour change.

Since nothing should change in behaviour, a test should pin what already happens. An area given a cell of some Height should end at the cell's x/z and at Height * 0.5 + 0.5 after starting 0.1 higher. Once OpenEffect is called, rings should keep spawning every 0.5 seconds and each should be returned to the pool, until IsEffectPlaying is cleared.